Several places that spawn prefab copies (staff workers, storage, leaderboard and shop UI rows) wrap `Instantiate` in `as` casts that add nothing, since the prefab fields are probably already typed. The code should read as plain typed instantiation, with any type mismatch showing up at compile time.

In `StaffManager`, both the path that rebuilds workers from saved specs and the hire path call `Instantiate(WorkerPrefab as Worker)`. The UI lists do the same with `Instantiate(ItemPrefab) as UIStorageItem`, `UILeaderboardItem` and `UIShopItem`. Unity's generic `Instantiate` returns the argument's own type, so if `WorkerPrefab` is a `Worker` and each `ItemPrefab` is its row type, the casts are redundant. They are also risky. An `as` yields null when the types do not match, so a field retyped later would fail at the next `newItem.gameObject` line instead of at compile time. I drop the casts rather than switch to hard casts, because the declared field types already give the guarantee.

If any field is actually declared as a base type, the plain call will no longer compile. That is the signal I want. I will check each declaration, plus the other spawners changing alongside these. Behaviour should not change: each copy is still parented, activated and given its `Initialize` or `SetInfo` call. A test should confirm that hiring adds one initialized `Worker` and that each UI list shows one row per qualifying item.